NPC teardown and navigation misbehave in three related ways. First, DestroyNPC runs twice when an NPC is destroyed explicitly, because Unity's OnDestroy calls it again, so despawning and the destroyed event fire a second time. Second, resetting an NPC's waypoint state releases the waypoints but leaves CurrentWaypoint pointing at the old one. Third, when an NPC is given a new destination before an earlier path request has come back, the stale result is applied to the new target. Destruction should take effect once, a reset should leave no current waypoint, and only the latest navigation request should count.

Right now DestroyNPC calls DespawnNPC and then raises GameObjectDestroyedEvent every time it is called. The OnDestroy comment already admits it can run twice and asks that everything inside tolerate a repeat. I would rather not depend on every listener and on DespawnNPC being idempotent. A private _isDestroyed flag, checked and set at the top of DestroyNPC, makes the second call return early. The OnDestroy comment then needs rewriting to say the repeat call does nothing. The flag is never reset. That should be fine since a destroyed component does not come back, but a pooling path that reuses NPC instances would probably need a look.

The waypoint holder's Clear calls OnNPCLeftMe on the waypoints it holds but leaves _currentWaypoint and _nextWaypoint as they were. Its own comment says CurrentWaypoint keeps its old value after a reset. That stale reference is what callers trip over. Clear should null both fields after notifying, and the comment should say CurrentWaypoint is null after a reset. The null assignments must come after the notifications, or the waypoints never hear that the NPC left.

The navigation bug comes from RequestPathToPosition being asynchronous while HandlePathCalculated and HandlePathNotFound read whatever _targetWaypoint and _navigationCallbacks hold when the result arrives. One option is to compare the result against the requested position, but two requests can target the same spot, and a failure result carries no path to compare. Instead I add an integer _pathRequestId. Each path request increments it and captures the value. The success and failure callbacks are wrapped in anonymous delegates that forward only if the captured id still equals the field. NavigateToWaypointWithoutPathFinding also counts as a new request, so it bumps the id too. Otherwise an in-flight pathfinding result would override a direct navigation issued after it. Early returns in the pathfinding method before the request is made leave the id untouched. I need to check whether they should also invalidate older requests.

Tests should pin down four things. Calling DestroyNPC and then letting OnDestroy run raises GameObjectDestroyedEvent once. After Clear, CurrentWaypoint is null and each held waypoint received OnNPCLeftMe. If two path requests are issued before either result is delivered, only the second one's result reaches the handlers, for both the success and the not-found case. A direct navigation issued after a pending pathfinding request ignores that request's later result.